When imported inspections clash with IDs already in the survey, the importer gives them fresh IDs. A fresh ID can still match another inspection in the same import batch, which leaves two inspections with the same ID and their conditions mixed up. Each reassigned ID must be unique.

Right now, when an incoming inspection's ID already exists in m_pInspectionInfo.Inspections, the code bumps nMaxInspID by one and uses that as the new ID. It then shows a message about the change. It only checks the existing survey. It never checks pInspections, the batch being imported. So if another imported inspection already holds the bumped value, that inspection keeps it too, and the two collide. The same logic appears in two places in this file, so both need the fix.

The smallest fix is to keep incrementing nMaxInspID after the first bump while any inspection in pInspections has that ID. This happens before the message, so the message reports the final value. I'm not changing how the starting maximum is computed. Whether this file needs the null check a sibling file uses should be looked at. A test should import IDs 4 and 1 over an existing 1. It should confirm the clashing one lands on 5, not 4, and that its conditions follow to 5.